Execution templates shipped inside NuGet packages cannot be found when the tool runs on Linux or macOS. The lookup fails with a "template not found in package" error even though the file is present. Resolution should work the same on every operating system, not just Windows.

The template path is built by combining the package path, a hardcoded segment @"contentFiles\any\any", ".templates", the project's TargetFramework and ExpressionLanguage, and the relative path taken from the template reference. That segment contains backslashes. On Windows, Path.Combine and the file system treat backslash as a separator, so it works there. On Unix, a backslash is an ordinary filename character, so the segment is read as one odd directory name. fileSystem.File.Exists then returns false and we throw FileNotFoundException with strings.ExecutionTemplate_NotFound_InPackage.

I'll pass "contentFiles", "any" and "any" as separate arguments so Path.Combine adds the platform's own separator. That is simpler than swapping in Path.DirectorySeparatorChar by hand. templateRelativePath comes from user input and may still contain backslashes; that probably needs a separate look. A test should build the expected path with Path.Combine over each segment, then assert that File.Exists is called with it and that the template is found on a mock file system.